The Direction enum uses a mix of names across the codebase, such as UpLeft/DownRight, Up/Down, S/SW/N and RightTop. The naming needs to be unified so every direction reads the same way and code compiles against one vocabulary. The laser unit's diagonal cases still use the old names.

The laser unit switches on Unit2dDirection to pick a shot offset for _laserBullet. UpLeft and UpRight shift it by negative LaserOffsetX, and DownLeft and DownRight by positive LaserOffsetX. With Direction settling on Top/Bottom/Left/Right and compound LeftTop, LeftBottom, RightBottom, RightTop, these case labels need to move to the new members. The mapping is straightforward: UpLeft becomes LeftTop, DownLeft becomes LeftBottom, DownRight becomes RightBottom, and UpRight becomes RightTop. Each case keeps the same offset sign.

I am only renaming here, not changing behaviour. The default branch and the code before the switch stay as they are. A test should check that each of the four diagonal directions still produces the same sign of X offset as before.

Other callers are being renamed to the same vocabulary. In one of them, the border component, the cardinal and diagonal labels are not a simple rename, so that file probably deserves its own review. This file's cases map cleanly.